Warrior units have no plain forward-walking behaviour. Other unit types (archers, ogre warriors, ogre wizards, troll warriors) walk ahead at a pace capped by the camera, and switch to engaging when an enemy appears. The warrior should do the same. While walking it plays its walk animation and faces its side's direction. A player-side warrior must not outrun the camera, and it shows idle if the camera is stopped. It still picks up bonuses, still catches up when it falls behind, and starts running at the first live enemy it detects.

Right now the warrior status namespace has base states such as CreateStatus and a stand or got-hit state that ends through StandOver. There is no walking state, and no enum here lists the warrior's states. The warrior's base constructor needs a state identifier, so I'm adding a WarriorStates enum (Create, Idle, Stand, Walk, Run, Attack, GotHit, Dead, GoBack, PickUp, Jump). The enum probably has to match whatever the Warrior class and its state dispatch already expect, and I still need to check that where ChangeStatus and the status registration live.

The new walk state follows the troll warrior's walk. On Enter it sets the walk animation on loop and flips ScaleX by Side (Player faces +1). It sets the time scale to GetActionTimeScale(1f) and takes Warrior.Speed. For the player side that speed is clamped to the camera speed, and a clamped speed of zero switches the animation to idle so the warrior doesn't walk in place. On Update it bails out on game over, then runs base.Update. For the player side it returns early if CheckBonus or IsFallBehind(true) fires. It then looks for one target with FindTargets(true, 0f, 1) and moves to Run if that target is alive. If not, it applies CorrectPosition and moves by MoveVector times speed times deltaTime.

I'm going with a separate Run transition rather than attacking straight from walk, because the warrior is melee and needs to close distance, as the troll does. The archer and ogre variants attack from walk because they are ranged or have skills. Registration in the Warrior class is still needed.

Edge cases and what tests should pin down:
- A camera speed of zero gives idle and no movement.
- Enemy-side warriors are never clamped.
- A dead target must not trigger Run.
- Game over must stop all movement.